The settings screen, both from the main menu and from the in-game pause panel, has Graphics, Gameplay, Input and Audio tabs, but picking a tab does not separate the controls. Toggles, dropdowns and sliders appear together regardless of which tab is selected, so the tabs don't organise anything. Each tab should show only its own controls. The damage-number size slider should appear only after damage numbers are enabled. Existing settings tests should keep working.

Today AddTabsAndRebinding creates the four tab buttons and the input tab's rebinding rows, and AddMultiplierSliders is called separately on the settings root, both in the main menu setup and in InGameScene for the pause panel. Nothing groups controls under a per-tab object, so PausePanel has nothing to switch between. I'll give each tab its own child object (GraphicsPanel, GameplayPanel, AudioPanel) assigned to PausePanel, and build each tab's toggles and dropdowns under it. The resolution, fullscreen, screen-shake, post-effects, enemy VFX, run-in-background and language controls go under graphics. Autofire, slow mode, always-show-stats, gamepad-disabled and damage numbers go under gameplay, plus a DamageNumberSliderStub. I'll move the AddMultiplierSliders call inside AddTabsAndRebinding so both scenes share one path and the sliders are built alongside the panels. PausePanel then shows one panel at a time.

The risk is to existing tests. The slow-mode tests click SlowModeToggle right after SettingsButton, and that toggle now sits under a tab that may not be active, so GameObject.Find would miss it. Those tests need a GameplayTab click first. The new test should check several things. Opening AudioTab hides FullscreenToggle and shows MusicVolumeSlider. On GameplayTab, DamageNumberSizeSlider is absent until EnableDamageNumbersToggle is clicked. After the click, SaveManager reports damage numbers enabled and the slider exists.